The LINE and Twitter share buttons in the social controller do nothing. They pick the Japanese or English post text, and then the tap is lost. Tapping either button should open that service's share page with the post text and the game's link for the player's language already filled in, so players can share the game.

Right now both share methods in SocialController choose postStr. They use the Japanese text or postTextEn+postHushEN depending on the language. Then they return without handing the text to anything, which is why the buttons look dead. The fix is to open the service's share URL with Application.OpenURL after the text is built. For LINE, the text and link go into one message parameter. Twitter's intent takes the text and the link as separate parameters. Every piece is passed through System.Uri.EscapeDataString, so the hashtag, spaces and Japanese characters don't break the query string. Opening a web URL avoids depending on a native plugin, and the app links probably still pick it up on device.

The link also has to follow the language. I'll add a small helper that returns postURL when GlobalParam.langage is 0 and postURLEn otherwise, so both methods agree. LeaderBoardController's share methods have the same gap and need the same treatment. A test should tap each button in Japanese and in English and check that the opened URL holds the escaped text and the matching link.